Dungeon code announces the same events under many different message names. A boss spawn, for example, goes out as CreatFightObj in one dungeon, CreatActor in another and SERVER_MONSTER_BORN in a third. Listeners therefore have to know every variant. Each kind of event should go out under one agreed message name in every dungeon, so that handlers stay consistent.

Today BossDungeon spawns its boss and sends SendType.CreatFightObj with the sid, cardId, position, a true boss flag and the euler rotation. Other dungeon types announce the same kind of spawn as CreatActor or SERVER_MONSTER_BORN. Anything listening for mob creation has to subscribe to several names that mean one thing. I'm moving mob spawns onto CreatMob everywhere: this boss, the tower mobs in DefenseTDDungeon, the gold trial and the world boss. Renaming what the listeners subscribe to instead would keep the split alive.

Only the message type changes here. The payload order stays the same, and AddObj and the curBossHp clamp to at least 1 stay as they are. Any receiver still registered on CreatFightObj needs a look, since it would stop firing. A test should check that entering a boss dungeon sends exactly one CreatMob with the boss flag set to true, and that the boss starts with at least 1 HP.